When exporting FTP log files with only a start date or only an end date, the date filter is ignored and every file with a valid date in its name comes back. A one-sided range should still limit the results, with the missing bound left open. The same bug exists in the local log-file filter. Separately, the text for an unrecognised task result wrongly says "task state" and prints the state value instead of the result.

FilterFtpFileList takes the part of each name after the first '_', parses it as yyMMdd, and logs and drops names that fail to split or parse. It then adds the name without checking dates if fromDate or untilDate is null. Only when both are set does it check fromDate <= date <= untilDate. So a caller passing just one bound gets every parsable file, and the doc comment describes this as intended. The local-file filter in the other file does the same with !fromDate.HasValue || !untilDate.HasValue, so I'm fixing both together.

The fix: skip filtering only when both bounds are null. Otherwise each side passes when its bound is null or the comparison holds. Lifted comparisons on DateTime? already return false for null, so the null checks have to be written out. Without them a single open bound would reject everything instead of passing it. Both bounds stay inclusive, and the file date is still compared at midnight. That means a from value later than midnight excludes its own day, and an until value with a time of day includes it. The doc comment and the inline comments need updating to match.

Tests should cover only from, only until, both, neither, and exact-boundary days in each case. They should also check that names that don't parse are still dropped in every case. Unrelated to the filter, the default branch of the task-result switch should report "Unknown task result" with TaskResult, in both files.